The "Measuring..." wait dialog can get stuck open during paper measurement. When the measurement finishes very quickly, the request to hide the dialog can arrive before the background thread has created and shown it. The hide request then does nothing, and the dialog opens afterwards and stays modal over the parent form with nothing left to close it. A quick show-then-hide sequence must never leave the dialog up or its refresh timer running. It also should not flash the dialog needlessly.

Right now, showing the dialog starts a new thread running DoShowWaitDialog. That thread builds m_DlgWait, starts m_timer, and then calls ShowDialog on the parent's create thread. Hiding marshals a close onto the parent's thread, and the existing null checks only keep it from crashing when the dialog or timer doesn't exist yet. The gap is ordering. If the hide lambda runs before ShowDialog, it closes nothing, and then ShowDialog blocks with the dialog open for good.

I'll track the wanted state in a volatile bool, m_busy. It is set to true just before the thread starts and to false right before the hide is marshalled. DoShowWaitDialog returns at once if m_busy is already false. The ShowDialog call moves into a small helper, ShowWaitDialogIfBusy. It runs on the parent's thread and checks m_busy again at the last moment. If the flag is false by then, the helper does not show the dialog and disposes the timer the thread already started, so no 250 ms callback is left running. A flag is simpler than making hide wait on a handle for the dialog to appear, and waiting on the UI thread could deadlock. A flag is enough because the hide and the final show check both run on the parent's create thread, so they can't interleave. The volatile keyword covers both the early check on the background thread and the final check on the parent's thread.

A test should cover three cases. First, show then hide immediately, with the hide arriving before the thread starts. Second, hide arriving after the dialog and timer are built but before ShowDialog runs. Third, a normal show with a later hide. In every case the dialog must end up closed and the timer stopped. The existing close path still needs a check that it disposes m_timer when the dialog did open.